When a child validation rule fails its configuration check while rules are being built from rows, the load throws, but the parent rule keeps that child in its ChildValidators. Any parent that is kept ends up running a child that was never accepted. Separately, writing rules back to a table fails if the table has no additional_row_filter column, and that column is optional. Both paths should behave consistently.

Today the builder links a child rule into its parent's ChildValidators before it calls ValidateRuleConfig. If that returns a non-empty message, it throws ArgumentException("error building validation rule") and the rule is never added to aValidators. The link already made on the parent stays, and the existing comment says so. A caller that catches the exception and keeps going is left with a parent pointing at a rejected child. I'd rather not move the linking below the check, because ValidateRuleConfig may depend on the parent relationship already being in place, and that ordering still needs a look. The simpler fix is to undo the link just before the throw: when ParentValidator and its ChildValidators are non-null, rebuild the array without this rule, filtering by reference. The comment then needs to say the child is unlinked again. A test should build a parent row and an invalid child row, catch the exception, and assert that the parent's ChildValidators does not contain the child.

On the write side, the code always assigns dataRow["additional_row_filter"], either DBNull.Value or the rule's AdditionalRowFilter. That fails when the table lacks the column, even though the column is optional. I'll guard the assignment with dataRow.Table.Columns.Contains("additional_row_filter") and keep the existing null-or-value logic inside the guard. A second test should write a rule to a table without that column and check that nothing throws, and that a table with the column still gets the value.